When saving an edit fails, the screen currently acts as though the save went through: the grid reloads and the view returns to the menu, with no error shown. The failure should be reported, including the underlying error text, and the edit panel should stay open so the user can retry.

Right now the update sits in a try whose bare catch disposes komut0 and closes conn0, then falls through. The code after the try/catch reloads the grid and returns to the menu no matter what happened. Because the exception is swallowed, a failed update looks exactly like a successful one. The user loses what they typed and gets no sign that nothing was saved.

I'll capture the exception in the catch. After the same cleanup I'll show a MessageBox built from the Zalsatia.dil strings "mesaj3" and "mesaj48" plus ex.Message, titled with Zalsatia.programadi, and then return early so the reload and panel close are skipped. Reusing the existing localized messages keeps the text consistent with the rest of the program. Returning straight from the catch is simpler than adding a success flag. A test should force the update to fail and check three things: the message appears, the panel remains open with its values, and the success path still reloads and closes.